Several UI scripts, including the pet level tab, no longer resolve names cleanly: the shared tab base type lives in ZMG, while GameDataMgr and FaceCenter come from ALDAREX, and the imports mix them. The scripts should build without ambiguous or missing names, and the pet level tab's item lookup and "ways to get" button should behave exactly as before.

The pet level tab imports ALDAREX, LitJson and DRARIRO. It derives from TogContentItemUI.TogContentMediatorBase, which belongs to ZMG, and its nested item calls GameDataMgr.propData.GetPropUnitInCfg in UpdateItem. OnClickBtn calls GameDataMgr.getwayData.AssinGotoData and FaceCenter.OpenPropGetwayFace. The sibling training tab already moves its base type to a plain TogContentItemUI under a using for ZMG. I am doing the same here. ZMG probably also declares GameDataMgr or FaceCenter, so importing ZMG next to ALDAREX would make those names ambiguous. Rather than aliasing, I drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call, as HeroItem and EquipRefineItem do.

LitJson looks unused in this file. DRARIRO probably only supplied EPropGetwayType. After dropping both imports, I still need to confirm that EPropGetwayType and PropUnit resolve through ZMG or the global namespace. The real test is a clean build. Behaviour should stay the same: the same prop unit is looked up by id, and the click passes PGT_Prop with data.id before opening the getway face.